The JSON readers in the Excel model loaders check each token against a private `JsonToken2` enumeration. The reader and the rest of the JSON code work in terms of `Newtonsoft.Json.JsonToken`. Having two token vocabularies is confusing and can drift apart. It also makes every comparison depend on the two staying in step.

The loaders should compare against the standard Newtonsoft token kinds, in every file that does this. Pivot cache, shared-item, grouping, calculated-item and row data must parse exactly as before. Nothing about what gets read from a workbook should change.

Several methods in this file walk a JSON stream with nested `for` and `while` loops. Each method records the starting depth with `GetDepth()`. It breaks on `EndArray` or `EndObject` at the matching depth, or at `depth + 1`, `depth + 2` or `depth + 3`. It descends on `StartObject` and switches on property names read through `ReadRaw()` or `ReadRawString()`.

Examples include:
- the loop that pulls `pivotCacheId` out of the `c_` array;
- the shared-items reader, which marks the field through `IsRemoved`;
- the group-items reader, which appends to `grouping.Items` in file order;
- the calculated-item filter reader;
- the row reader that collects a row name and value.

Every one of those checks compares `GetTokenType()` against `JsonToken2`.

The trouble is that `JsonToken2` duplicates token kinds that `Newtonsoft.Json.JsonToken` already defines. The pattern is not confined to this file. Other loaders check the same things, such as `starSize`, `autoMergeRangeInfos`, the lossless child parts and the raw-string helpers. They use `EndArray`, `StartObject`, `EndObject`, `PropertyName`, `Null`, `String` and `StartArray`. I want one vocabulary, so the comparisons match whatever `GetTokenType()` reports. If the reader's return type and the enum were ever out of step, every one of these guards would silently misbehave.

I will name the type fully as `Newtonsoft.Json.JsonToken` at each comparison rather than add a `using Newtonsoft.Json;`. These files live in `GrapeCity.Documents.Excel` and may pull in other namespaces. A bare `JsonToken` could be ambiguous, and the full name leaves no doubt.

The code also suggests another route: aliasing `JsonToken2` to the Newtonsoft type with a using alias. That would shrink the edit, but it keeps a name that suggests a second enum exists. I would rather the comparisons say plainly what they compare against.

The edit has to stay mechanical. Every member used here exists in Newtonsoft's enum under the same name, so the loop structure, depth arithmetic and break conditions stay exactly as they are. The underlying numeric values of the two enums may differ, though. Any code that casts a token to an integer, stores it, or switches on raw numbers would change meaning. I still need to search for that.

I also need to confirm three things elsewhere:
- what `GetTokenType()` actually returns, probably the Newtonsoft type or something about to become it;
- whether `JsonToken2` has any members with no Newtonsoft counterpart in use anywhere;
- whether `JsonToken2` can be deleted once nothing refers to it.

The same replacement has to cover every file that uses it, or the build mixes both kinds.

Tests should pin down that parsing is unchanged. They should check that:
- `pivotCacheId` is still taken from the nested `c_` objects;
- shared items still mark `IsRemoved`;
- group items keep their order;
- the calculated-item `Filter` is still read;
- each row reader still stops at the right closing array or object and does not consume a sibling's tokens.

A round-trip of a workbook with pivot tables, null row entries and nested arrays would exercise most of the depth guards together.